Several bill-list endpoints need the name of the main ("Sys") database, but they get it wrong whenever the connection string isn't written in one exact form. If `database=` is not the last entry, has different casing, or has spaces around the equals sign, the name comes out wrong. Every such endpoint should get just the database name, however the connection string is laid out.

Today both list actions in this controller find the literal text "database=" with IndexOf and take everything after it with Substring(position + 9). That works only when the key is lowercase, has no spaces around "=", and is the last entry in the connection string. If anything follows, such as ";uid=...;pwd=...", it ends up in baseName. If the key is written "Database=" or "database = ", IndexOf returns -1 and the substring starts at index 8, which is meaningless. The same pattern is copied, with different variable names, across many controllers.

Rather than hardening the string search, for example by trimming at the next semicolon and lowercasing, I'll let System.Data.Common.DbConnectionStringBuilder parse the string and read the "database" key. Its key lookup is case-insensitive and handles whitespace and entry order. One thing still needs a look: the base builder does not map "Initial Catalog" to "database". If a key is missing, the indexer probably throws instead of returning garbage. I'll apply the same one-line replacement everywhere the pattern appears. A test should pin down the cases of database not last, mixed-case keys, and spaces around "=".